Tests that create a fresh user through the harness fail to reach a usable menu. After a new user registers and taps the title, the game starts the first-run tutorial, so the menu cube is running but still under tutorial control. Any test that expects a normal menu is working against the tutorial's screens. The new-user helper should hand back a menu with the tutorial skipped and finished, so tests start from the normal post-tutorial state.

Right now NewUserInMenu clears the saved user, taps through the registration popup, and taps the title. It stops once a Scene_MenuCube exists and IsStepExec() is true. For a brand-new user, that condition is met while Menu_Tutorial is still active on top of the menu. So callers get a menu they can't really use as an ordinary player would, and any server state from finishing the tutorial may not be settled yet. My fix is to end the helper by driving the skip flow the way a player would. The alternative would be forcing tutorial flags directly, but that could leave client and server out of step. Playing through keeps the harness faithful to real play.

I'll put this in its own SkipTutorial method, since other tests may need it too. The method runs a loop that does three things. It clicks Click_Skip only when the guide's SkipBtnMenuCube button is active and the tutorial's m_Step isn't NONE. It confirms any Menu_MessagePopup with ClickOk. It advances HISO_MESSAGE_Click while the guide still has m_PageText. The loop finishes only when Menu_Tutorial is gone, the menu is executing, and AppManager.UserData.IsLastTask_StateOK() reports that the last request settled. That last check is what should cover the END flag being sent. A test should pin down that NewUserInMenu returns with no tutorial object left and the last task OK. I still need to check that SkipBtnMenuCube is the right child name.